The replies we send back to IRP monitor requests don't pass the protocol's own checks. The timestamp we put in the reply body uses raw .NET values. The protocol expects a C struct tm, where the month and day of year count from zero and the year counts from 1900. Our checksum also leaves out the command. As a result the other side rejects our monitor replies. Replies should be framed exactly like incoming frames.

The monitor reply body is built from the current DateTime: seconds, minutes, hour, day, month, year, day of week, day of year and the daylight-saving flag, followed by the workstation name, a terminating zero byte and the request ID. Month, Year and DayOfYear go out exactly as .NET reports them. A struct tm wants month minus 1, year minus 1900 and day of year minus 1. Our own test frame builder encodes those offsets, and the validators reject a body whose day of year is inconsistent. The checksum is just the sum of the body bytes. The frame rules say it should be that sum plus the command value, so our reply fails both the time check and the checksum check.

The time-struct offsets probably already exist in CP_TIME_STRUCT_FORMAT, since the decoder needs them too. I'll subtract those constants, not hard-coded 1, 1900 and 1, so encode and decode stay tied together. I'll add the command value (the Monitor entry of IRPMessageHeader.MsgCmd) to the byte sum. Other senders, if there are any, still need a look for the same mistakes. The test should send a Monitor request, read the reply from the pipe, and check that the header, the checksum and the body all pass the existing validators.